Plain-text print output gives no control over how captions look. After a heading or rubric, the next text always follows straight on, with no way to leave blank lines. Between a subcaption's number and its title there is always the same fixed punctuation. Users who print orders of service as plain text want both of these set per stylesheet. The choices must be saved with the stylesheet, loaded back, and kept when the sheet is copied. Existing stylesheets must look exactly as they do now: no extra lines, and the same separator as today.

PrintTextStylesheet extends TextStylesheet. Today it adds only one option of its own, forceText. It writes that option through ToAttributes with AddAttributeIf, only when it is true. It reads it back in TryReadingAttribute with a single if on the attribute name and passes anything else to the base class. The clone method copies ForceText onto a new instance after CopyTo. So the sheet has nowhere to hold a count of blank lines after a caption, and nowhere to hold a choice of subcaption separator.

I'm adding two members that follow the ForceText pattern. The first is an int, linesAfterCaption, defaulting to 0. The second uses the SubcaptionSeparator enum and defaults to Colon, which is the punctuation output uses now. Each gets a property whose setter raises OnPropertyChanged only when the value changes, so any bound editors stay in step. Each is serialized only when it differs from its default, so existing files gain no new attributes. With two more names to match, the if in TryReadingAttribute becomes a switch. It uses TryParseInt32 for the count and TryParseEnum for the separator, and unknown names still fall through to base.TryReadingAttribute. I store these options on the stylesheet rather than in the printing code so they travel with the saved document. The clone must copy both, or a duplicated sheet would quietly go back to the defaults.

I don't validate the line count here, so a negative value would be stored as given. The writer that uses it probably needs to treat anything at or below zero as "no lines". That writer, and whatever draws subcaptions, still has to be checked and wired to read these properties. Tests should cover several things. A sheet with non-default values must survive a save and load unchanged. A default sheet must write neither attribute. The clone must keep both values. Setting a property to its current value must not raise PropertyChanged.